Session statuses are confusing and often wrong. The status type has dozens of alias names, and its numbers do not match the contract's SessionState that the service sends. So a session that simply ends shows up as result confirmed, and a formation lap or false start has its own value the contract lacks. Statuses should use the contract's states and numbers.

In the engine, ending a session keeps the status if it is ManualComplete and otherwise sets Complete. Both names alias ResultConfirmed, so every ended session is marked confirmed, which is the wrong meaning. Resetting for Formation or FalseStart sets Waiting, a value the contract does not have. The red flag path sets Suspended, which is just another name for RedFlag. Because the service casts the enum to SessionState, any value that is wrong or has no match reaches clients as the wrong state.

I am cutting the enum down to the six contract states with the contract's numbers, not adding a mapping layer, so the cast stays correct. At session end I keep ResultConfirmed and set Finished otherwise. Formation and false start go back to NotStarted, and red flag uses RedFlag. Unknown is now 0, so a new session probably has to set NotStarted itself, and every other caller that uses an alias name needs a look. Tests should check the enum numbers and each of these transitions.